When an ELVAVELSwitch is unloaded, for example when its page or tab is hidden, and later shown again, it stops reacting. Clicking does nothing, hover feedback is gone, and its loaded-time setup does not run again. The switch should work the same every time it comes back into the visual tree, not only the first time. Users hit this whenever they navigate away from a view and return to it.

The constructor hooks base.Loaded to ELVAVELComponent_Loaded, the left-button down and up handlers, MouseEnter and MouseLeave, and base.Unloaded to ELVAVELSwitch_Unloaded. The unload handler takes all of these off again, including itself. WPF raises Loaded and Unloaded each time an element enters or leaves the tree, and the same instance can be reused. So after the first Unloaded, a switch that is shown again has no mouse handlers, never reruns ELVAVELComponent_Loaded, and won't clean up on a later unload.

I could stop detaching on unload, but the teardown is probably there to avoid leaks or stray input. The approach I'm taking keeps it. I add a Loaded handler in the constructor that stays attached for the whole lifetime. ELVAVELSwitch_Unloaded sets a bool, handlersDetached. When the switch loads again and the flag is set, I clear it, attach the full set of handlers again, and call ELVAVELComponent_Loaded myself. That direct call matters because a handler added during the Loaded event may not fire for the event that is already running. The flag keeps the first load from subscribing twice, since the constructor already did it. ELVAVELComponent_Loaded is virtual, so subclasses get their override rerun as well.

A test should load, unload, and reload a switch, then check three things. Clicks should toggle IsChecked. Hover should react. The Loaded logic should run exactly once per load, with no doubled toggles after several cycles. Another unload should detach everything again.